Buying a Rider upgrade currently has no effect. AddUpgradeTo ignores the "Rider" name and only increments Looter, Shielder, Vulture, Harasser, Watchtower, Chaman, RoyalWhip and Catapult. Rider purchases should be counted so the Rider actually improves when the player pays for it.

AddUpgradeTo is a chain of string comparisons. Each branch bumps one counter on GameController.gameController, for example harasserUpgrades for "Harasser". Any name without a branch falls through silently, and "Rider" is one of those names, so its upgrades are dropped. The fix that matches the existing pattern is another else-if branch for "Rider" that increments riderUpgrades. I'll place it next to Harasser and list Rider in the summary comment. A lookup table would also work, but it is a bigger change for a single missing name.

I still need to check that GameController really exposes a riderUpgrades field. I also need to find where the Rider's behaviour reads that counter, because incrementing a number nothing reads still does nothing visible. The Looter code is being corrected at the same time so that its velocity debuffs line up with the upgrade levels that applied the buffs, and the Rider logic probably needs the same review. A test should call AddUpgradeTo("Rider") and assert that riderUpgrades goes up by one while every other counter stays the same.